The camera's stored SSL on/off value is described by three separate enums. One is in the device-editor view model, one is a second view-model enum used by the settings screen's HTTP/SSL list, and one is in the equipment logic namespace. They all mean the same thing: 0 is off and 1 is on. The goal is a single type for this value that every screen and assistant shares, so the enums can no longer drift apart or be mixed up.

At the moment `AdvancedSettingViewModel` declares `SSLType` with Off and On, and also `SslType` with HTTP and SSL_Legacy. The equipment namespace has a third `SSLType` with Disable and Enabled. The settings inner-parts code fills the `SSLItem` table from `SslType.HTTP` and `SslType.SSL_Legacy`. It does this in two places: the child view model branch and the main `vm.SSLItem` setup just before `vm.SSL = sslMode`. The console code probably uses the equipment enum's names. All three describe the same 0/1 value, so the duplication is what needs to go.

I am keeping `AdvancedSettingViewModel.SSLType` as the single type and adding Disable, Enabled, HTTP and SSL_Legacy as aliases of Off and On. That way the existing names still compile, and each name maps to the same integer as before: HTTP and Disable are 0, SSL_Legacy and Enabled are 1. Collapsing everything onto Off/On would mean touching every caller for no gain. After that, `SslType` and the equipment `SSLType` can be deleted. The assistant file gets a using-alias so its unqualified `SSLType` points at the view-model enum. Both `SSLItem` call sites in this file switch from `SslType` to `SSLType`, and other users of either removed enum still need to be checked.

One edge case is that aliased members make `ToString` return one name for a value that has several names. Anything that displays or parses enum names would need a look. A test should confirm that the two `SSLItem` rows still carry the values 0 and 1, and that a stored value round-trips unchanged.